The fingerprint sign-in/out view model still builds its own dependencies. It pulls the user query service from the static IOC container in a field initializer, and it reaches for repository and device-info singletons through accessors that no longer match how those classes are exposed. Other view models such as the on-site and operative search pages are moving to constructor injection through Prism. This page should follow the same pattern: it should receive its navigation, dialog, alert, app-settings and user-query services from the container. That keeps it testable and consistent, and lets it build against the current service APIs.

Right now the fingerprint view model has no constructor of its own. It fills _userQueries with IOCContainer.Resolve<IUserQueries>()! at field initialization. It takes the sign-in repository via SignInSignOutRepository.Instance() and news up a DeviceInfoHelper. Other code already calls SignInSignOutRepository.GetInstance(), for example the operative search page, so Instance() is probably stale. DeviceInfoHelper is meant to be shared through its GetInstance accessor rather than created per view model. Resolving from a static container inside a field initializer also hides the dependency and makes the class awkward to test.

I'll add a constructor that takes INavigationService, IPageDialogService, IDynamicAlertService, IAppSettingsService and IUserQueries. It forwards to the base constructor with null in the second slot, the same way SearchOperativePageViewModel and CSCSQRCodePageViewModel do, and assigns _userQueries, which becomes a plain readonly field. I'll keep the repository and device-info helper as singletons via GetInstance rather than injecting them. Unlike the search page, this view model holds the concrete DeviceInfoHelper, not IDeviceInfoHelper, so injecting it would widen the change. IPageDialogService needs the Prism.Services using. The TypeOfFlow alias pins the core enum, probably because another namespace now imported also defines a TypeOfFlow. The new view namespaces for dual auth, identification and unidentified-fingerprint enrolment are probably needed where this page navigates onward; I should confirm those navigation targets still resolve.

Anything that constructed this view model by hand now needs the new arguments. The container registration should resolve it without changes, but that's worth a look. A test should build the view model with a mocked IUserQueries and check that Initialize and the sign-in flow use the injected instance, not the container.